On the in-game result reward screen, the hero-kill honor, hero-kill gold and tower-destroy gold amounts can fail to appear even though their text is set. Each reward amount should always be visible when the screen is filled in, so players see what they earned.

The setup method in UIInGameResultReward writes "+{0}" into labelHeroKillHonor, labelHeroKillGold and labelTowerDestroyGold and hides the matching "Limit" labels. It never makes the value labels themselves active, though. If a label starts inactive in the prefab, or another path turned it off earlier, the text is set but the player never sees it. This probably happens when the screen is reused after a limit state showed the limit label in place of the value. That other path still needs a look.

The fix is to call gameObject.SetActive(true) on each value label right after its text is set, next to the existing call that hides the Limit label. That makes the pair explicitly mutually exclusive here. I prefer this to changing the prefab defaults, because an explicit state survives reuse of the screen. The honor hot-time object and the icon loops need no change. A test should run setup on a result screen whose value labels start inactive, and on a reused screen, and check that each value label is active with the right text and each Limit label is hidden.